The version dialog in AMP1_8_M.Dialogs keeps its own private "N/A" string in CurrentVersion_Load. That string fills the remote version and board-revision labels when no unit is connected, and it fills the local board-revision labels every time. It should use the project's shared not-applicable text instead. Then the placeholder reads the same as elsewhere in the application and can be changed in one place.

Right now CurrentVersion_Load declares a local string Not_Applicable set to "N/A". When the unit set is null, the else branch assigns it to lblApplicationVersion, lblBootloaderVersion, lblNvRam, lblMainFPGA, lblGraphicsFPGA, lblMainBoardRev and lblFrontPnlBoardRev. After the local column is filled, the same string goes to lblMainBoardRevLocal and lblFrontPnlBoardRevLocal, because the update files carry no board revision. A literal held only in this method can drift from whatever the rest of the UI shows for "not applicable". I plan to use Constants.NotApplicable here and drop the local variable. Keeping the variable and pointing it at the constant would only add indirection, so I'll remove it.

I still need to confirm that Constants.NotApplicable exists and is reachable from this namespace. Since no other file is being edited, it probably already exists. I also need to confirm its value. If it holds exactly "N/A", the visible text is unchanged. If it holds something else, the dialog text changes, and the comments that say these fields read "N/A" would need updating too. The connected path and the other local labels are not touched. A test should open the dialog with a null unit set and check that all nine labels equal Constants.NotApplicable. It should also open the dialog with a unit present and check that the two local board-revision labels still show that value.